When a Google Play account that has already opened several chapters signs in on a fresh device, the login screen restores that account's stage records one open chapter at a time before showing the stage screen. If the server stops answering during that walk, the player gets stuck: the loading overlay goes away but the game never leaves the login scene. A failed chapter fetch should be skipped like a slow one, so the player always reaches the stage screen. The restored records should still appear when the server stays up.

In LogoScene, GetRecorderListCallBack hides the loading UI first and then branches on the request state. A Delay logs "GetRecorderListCallBack Error Delay" and still moves on to the next open chapter based on m_nChapterRecordIndex. An Error falls into an empty branch, so nothing asks for the next chapter and nothing finishes the login. With the overlay already hidden, the scene just sits there. The smallest fix is to treat Error exactly like Delay by folding both states into the same branch. That keeps one code path for "this chapter's records are lost, continue." A separate retry or error popup for Error would also be possible, but it would leave a player who is offline stuck in a different way.

The test I'm adding to LoginTests builds the situation from scratch. In the first session, with a unique GAME_GPG_ID, it signs in with Google Play, queues a cleared record for chapter 5 (cch_index 5, cst_index 241) and sends it. It then waits until _openChapter[4] is set and the Loading overlay is gone. A second harness plays the new device and signs in with Google again.

The theory runs two cases. In one, the server stays up. In the other, the domain is pointed at a dead server once "DataStageCallBack" is logged, so the chapter-record requests fail. Both cases must reach StageScene with the nickname shown. _clearStageMission0[4][0] must be true only when the server stayed up. That checks that the records really are restored in the good case, and that the failed case skips them instead of inventing them.